When the player dies in the FPS scene, the screen is supposed to fade to black before the scene reloads. Today the overlay only records the requested state and nothing visible happens. The overlay should actually fade to opaque on fade-out and back to clear on fade-in, and should reach full darkness before the reload.

Right now FPSUIManage.SetInOut just stores the flag in the public _In field. Nothing I can find here reads it to drive any visuals, so a death cuts straight to the reload with no fade. The overlay GameObject should carry a UI Image. The simplest fix is to grab that Image in Awake and tween its alpha with DOTween's DOFade: to 1 when fading out, to 0 when fading in. A one-second duration keeps the fade well inside the roughly two seconds before FPSPlayer reloads after death, though I should check that delay in FPSPlayer itself. Keeping _In as a separate flag would only invite drift from the real alpha, so I'm dropping it.

The test scene builder has to add an Image, starting clear, before adding FPSUIManage, because Awake calls GetComponent<Image>(). The death test should stop asserting on _In. Instead it should check that the Image alpha is 1 partway through the wait, while the scene is not yet loaded, and then that the load still happens afterwards.